When a Modbus parameter write in WriteModbusParameters hits a disconnect or I/O error, the failed list can contain the same parameter twice. This happens when a parameter was already marked failed earlier in the loop. Each parameter should be reported as failed only once, so the results shown to users are accurate.

In the catch blocks of WriteModbusParameters, the loop stops on a connection-level error. Before it stops, it sets failed to failed concatenated with parametersList.Except(successful). The aim is that the current parameter and every one after it count as failed. But failed may already hold parameters that failed earlier in the loop for some other reason. Those are not in successful, so Except(successful) returns them again and they end up in the list twice. Anything that counts or shows the failed parameters would then report duplicates.

The smallest fix is to also exclude what is already in failed: Except(successful).Except(failed). I prefer this to rebuilding the list with a Distinct, because it keeps the current order, with earlier failures first and then the rest. Except uses the type's equality, which I assume is reference or whatever the parameter type defines, so this matches how successful is already handled. Both the disconnect catch and the JalmenexIOException catch need the same change. A test should make one parameter fail normally, make a later one throw, and check that every non-successful parameter appears in failed exactly once.